At the end of the surface-evaluation routine in the Scherk_Weierstrass code, the value that holds the complex point of the minimal surface is called `local2`. The name says nothing about what the value is. That makes the last-row smoothing, the domain view and the associate-family blend harder to follow. Give it a clear, descriptive name. Behaviour must not change.

The routine builds a ComplexVector3D from `result`. Its x component is `result.y - result.x`, its y component is `(result.y + result.x) * I_C`, and its z component is `result.z`. So this value is the complex-valued point on the minimal surface, yet it is named `local2`. The same variable is then used three ways. On the last row (i1 == Ucount - 1), when j1 falls in the same block of 6 as j0, its x and y are zeroed and only z is kept. When AFP == 0 it either feeds the domain view through `z.re` and `z.im` or returns `re()`. Otherwise it gives the blend `re()*cos(AFP) + im()*sin(AFP)`. A reader has to rebuild the meaning from the formula every time. I'm renaming it to `minimalPoint` to say what it holds.

This is a pure local rename. The variable exists only inside this method, so nothing else needs to change. I keep every expression and condition as it is, including the `Math.Floor(j1 / 6.00)` comparison and the existing comments. No new test is needed. Existing renders or any checks on computed points should give identical output for AFP == 0, for nonzero AFP, and with wantsToSeeDomain set.